The edge-inspection output in QueryTools binds edge endpoints to single-letter pattern variables named `s` and `z`. `z` reads like the Z coordinate, and the interpolated strings also use `.Z`, so a line like `z.Z` is confusing. Rename these bindings to descriptive names so the endpoint formatting is easy to read and review. The output text must stay exactly the same.

There are two places in QueryTools that format edge endpoints. One is the single-edge answer, which appends ", концы (...) → (...)" when both `edge.Start` and `edge.End` match `{ }`. The other is the per-edge line lambda in the list answer, which returns early with `AngleText(e)` when either endpoint is null. Both bind the endpoints as `s` and `z`. That gives expressions such as `z.X`, `z.Y`, `z.Z` inside the format string, where the variable name is easy to confuse with the coordinate name. The code works, but it is hard to scan, and a mistake such as mixing `s.Z` and `z.Z` would be easy to miss.

I'll rename the bindings to `start` and `end` in both places. They mirror the property names `Start`/`End`, which is clearer than alternatives like `a`/`b` or `p0`/`p1`. Both are plain identifiers in C#, not reserved words, so they work in the property patterns and the `is not { }` early-return form. The lambda parameter is `e`, so nothing clashes there. In the first block, `edge` is the outer variable and I need to make sure no other local named `start` or `end` is in scope; this probably needs a quick look at the surrounding method. The `Inv` format strings, the F2 precision and the Russian text stay as they are. Existing tests on the exact endpoint text, if any, should still pass unchanged. They are what pins down that the behaviour is identical.